In the helper that shows an HTML message dialog, the local variable holding the dialog's HtmlTextView is called htmlEntities. The name suggests it holds HTML entities or parsed markup, not a view. That misleads readers. It should be renamed so it clearly names the text view, with no change in behaviour.

The method inflates DialogHtmlClick through the MvvmCross binding context and looks up the HtmlTextView with id htmlText. When that lookup finds the view, it sets HtmlText from HtmlCompat.FromHtml using legacy mode. After builder.Show() it sets MovementMethod to LinkMovementMethod.Instance. All of this goes through a local named htmlEntities. That name reads like a collection of entities or a parsed HTML result, while the object is really the view that shows the converted text. I'll rename it to htmlTextView so it matches its type and the resource id, and I'll use the new name in every place the local appears.

This is a pure rename, so I'm not changing the logic. The null check still guards only the HtmlText assignment. The MovementMethod assignment after Show still dereferences the view without a check, which the existing comment already points out. No other file references this local, so nothing else needs to change. There is no behaviour to pin down with a new test. A build is enough to confirm that every use of the local was renamed.